The map viewer's automated walkthrough and auto-fix misbehave around pushbuttons and locked doors. When the walker stands on a pushbutton, it keeps pressing it on every tick and never moves on. The auto-fix treats "UnlockDoor" buttons as if they targeted the OpenDoor fields, so the doors they unlock are not recognised. It also converts locked doors into regular doors even when the search later reached them another way. The viewport timer also keeps running after the form closes. The walkthrough should press each button once, then continue, and auto-fix should only change doors that are truly unreachable.

Right now the walkthrough step logic checks the cell the player stands on. If it identifies as a `Pushbutton`, it adds Space to `Pressedkeys`, pushes `_walkthroughLastStepTime` half a second ahead and returns. Nothing records that the press already happened. On the next tick the player is still on the same cell, so the same branch fires again, and the walker presses forever without issuing W. The comment there says the aim is to press a button entered on the previous step before moving on. That means exactly one press and then continue.

I'll add a `_walkthroughButtonPressed` flag. The pushbutton branch only runs when the flag is false, and it then sets the flag. Any path that moves forward clears it: the plain W step, and the door branch that sends Space plus W. Starting a walkthrough resets it along with the other flags. The branch also decrements `_walkthroughStep`, presumably to cancel an increment made earlier in the method, so that pressing doesn't use up a path step. I need to confirm where the step is incremented before I rely on that. A single bool is enough because a press is always followed by at least one W attempt, and that attempt clears the flag before the next button.

In the reachability search and auto-fix, `OpenDoor` and `UnlockDoor` actions are handled the same way, and both read `TargetDoorFloor/X/Y`. An unlock action probably stores its target in `TargetUnlockDoorFloor/X/Y`, which are the fields I'll use, so today unlock buttons resolve to the wrong cell, or to -1. This wrong target shows up in three places. One is building the `pushbuttonDoors` set. Another is the `canPass` check inside the BFS, which looks at pressed-button bitmasks. The third is the `hasButton` scan that decides whether a door is button-controlled. Each gets split so that each action type reads its own target fields. The -1 guard applies to whichever floor field is relevant.

The locked-door conversion loops over `blockedBtns` and turns each one into its regular counterpart. A door can be blocked in one search state (no key yet) and passed in another (key picked up, or button pressed). Converting it then is wrong, because it changes a map that already works. I'll skip any cell that is in `visited`. This assumes `visited` contains the door cells the BFS moved through, keyed by the same (floor, x, y) tuple as `blockedBtns`. I want to check that the tuple shapes match, since a mismatch would quietly disable the skip. The comment above the loop needs updating to say "never got through in any state".

Separately, `_viewportTimer` keeps ticking after the form closes and calls `UpdateViewportGame` and `RefreshViewport` on disposed state. Stopping it in `FormClosed` is the simplest fix. Disposing it would also work, but stopping is enough and doesn't change anything else about the timer's lifetime.

Tests should check four things. First, a walkthrough across a pushbutton sends exactly one Space on that cell and then W, and the path index doesn't skip a step. Second, an UnlockDoor button makes its target door passable in the search and marks it as button-controlled. Third, a locked door that is reachable with its key somewhere on the map stays locked after auto-fix. Fourth, a locked door whose key can never be reached still gets converted.